Round tests cannot start the game a second time within one test: teardown happens only when the test ends. One test needs to redeal until the host is dealt Mafia, so its role reveal can be checked the same way every run. Tests should be able to reset mid-test, as if the program were run again.

Today `Dispose` does all the teardown at once. It quits and resets `Host`, disposes everything the test kept, restores the console and deletes `DataDir`. A test cannot call it partway through. It would give back the console and wipe the data directory while the test still runs. It would also leave the kept objects in `disposables`, so the final `Dispose` would dispose them a second time. I will split the game-related half into a protected `Restart` and have `Dispose` call it before restoring the console and deleting the directory.

`Restart` has to clear `disposables` after disposing them. It also has to move `NetworkManager.port` to a fresh `FreePort()`, so the next host does not fight the previous run for the old port. Calling `Restart` from `Dispose` takes one port that is never used, which is harmless. The test it unlocks deals repeatedly until the host has the role. It should give up with a clear message after a bounded number of deals rather than loop forever, and it should assert that the host is the first player in `game.players`.